In batch-approval mode, the OA list cells look exactly like ordinary cells. The selection/status cover that batch approval needs is never laid over them, so users cannot tell which documents are selected or what state each one is in. When a cell model is in batch-approve mode, its row should keep its normal layout and show the batch-approval cover on top of it.

Right now the template selector picks a DataTemplate for the item, logs when it finds none, and returns whatever it picked. `templateDic` is declared but nothing in the class reads it. `GetBatchApproveCoverView` can build a cover view for an `OACellModel`, but the selection path never asks for it. So an item with `IsBatchApprove` set gets the plain cell template. I want that case to get a template that wraps the normal cell. It should create the cell's `ViewCell`, put its view into a `Grid`, and add the cover as a second child. I use a Grid so the cover stacks over the content without touching any existing cell layouts. Editing each XAML template to add a cover would mean changing every cell type.

The ListView recycles cells, so the cover has to be rebuilt whenever `BindingContext` changes, not only when the cell is created. I drop the old overlay at index 1 and add a new one only if `BatchApproveStatusModel` is non-null. I cache the wrapped template in `templateDic` by `TemplateName`, which gives one stable DataTemplate per cell type and is probably what recycling expects. Two risks still need a look. The cast to `ViewCell` assumes every cell template produces one. The cache key assumes `TemplateName` is non-null and maps to a single base template. Tests should cover these cases: a non-batch item returns the base template, a batch item returns the same cached wrapper on repeated calls, and rebinding a cell leaves at most one cover, or none when the status model is null.